The live monitor program tests leave the test process in a bad state for other tests. They register the MainAP remote object for the whole process and never stop it listening. So in later tests, MainAP-side code runs against a live object that nothing set up. To let the live monitor program publish its own object, these tests also silence a live monitor channel that other tests rely on. MainAP should be published here only while one of these tests runs. Other tests should find the process as these tests found it.

Right now the constructor of LiveMonitorProgramTests registers "MainAPRemoteObject" through RemoteObjectManager whenever ChannelServices has no channel of that name. Once registered, that channel keeps listening for the rest of the process. The constructor also looks up any existing "LiveMonitorRemoteObject" channel, because other tests publish one. It calls StopListening on that channel so the started live monitor program can take the port, and Dispose calls StartListening on it again. So this test class reaches into another test's live monitor object, and it leaves MainAP published for whoever runs next.

The underlying limit, as the existing channel check suggests, is that a name and its port can be registered only once per process. So "publish for one test" has to mean registering on first use and then toggling listening. I want a small disposable helper in the shared tests namespace. It registers the name if no channel exists, otherwise calls StartListening. On dispose it calls StopListening. If every test that publishes a remote object goes through this helper, no object listens outside its test. The live monitor program can then publish its own object, and this class no longer needs to touch the live monitor channel. The System.Runtime.Remoting.Channels using goes away here. The other test classes that publish a live monitor object probably need the same treatment, and I still need to look at them.

There are edge cases. On first registration the helper must re-fetch the channel after registering so that Dispose has something to stop. Casting the channel to IChannelReceiver is assumed to succeed. Tests should pin down two things. After Dispose, a MainAP client in a later test should not reach a live object. Running the live monitor tests after a test that published a live monitor should still work.